When RTF is converted, ignorable destinations marked with \* (for example {\*\generator Riched20 ...;}) are not skipped: their text ends up in the converted output, even though readers that do not understand a starred destination are expected to hide it. Starred destinations the converter does understand should still be handled as before. Separately, on Mono the preview form stays empty after the RTF is loaded, because the rich text box there raises no TextChanged when its Rtf is set. Both should work, so converted output matches what the document actually shows.

Right now `star` and `splat` both have empty bodies. `buildSymbolTable` registers "*" with `star` first and with `splat` later, and the comment claims the later add wins. I believe `HashMap.add` actually keeps the first entry, so `star` is the handler that runs, and it does nothing. The keyword after \* is then read as an ordinary control word. When nothing handles it, the group's plain text falls through to the output. I will correct the comment, and instead of reordering the registrations I will have `star` hand off to `splat`, which does the real work.

In `splat` I will peek at `position` without consuming anything. If the next characters are a backslash followed by a letter, I collect the run of letters as the keyword and look it up in `symbolTable`. A keyword with a processor is left to normal handling. A keyword without one causes the rest of the group to be skipped up to its closing brace. That brace is not consumed, so the group ends the usual way. While skipping, I track nested braces and step past the character after every backslash, so \{, \} and \\ do not throw off the depth count. Some cases just return: \* at the end of the buffer, or \* followed by a control symbol or plain text. An unbalanced group simply runs to the end of the buffer. Another converter gets the same `splat` and the "*" registration, and its uses should get a look.

For Mono, I will follow setting `Rtf` with `AppendText("")`. This is meant to raise TextChanged there and be a no-op where setting `Rtf` already raised it. Tests should check several things. The text of {\*\generator X;} must not appear in the output. A known starred keyword must still be processed. Nested groups and escaped braces inside a skipped group must be consumed exactly up to the matching brace.